In SceneManager, the dictionary that maps each scene type to its loader is a property named exactly like the SceneLoader class it holds. Wherever a local is declared as a SceneLoader and then filled from that dictionary, the two read the same, which makes the code confusing and easy to misread. Give the collection a name that clearly marks it as the set of loaders, with no change in behaviour.

SceneManager keeps a private property of type Dictionary<SceneInfo.Type, SceneLoader> that is itself called SceneLoader. At startup it fills this map from loaderHolder.GetComponents<SceneLoader>(), keyed on each loader's type. It then reads the map in two places. One is when unloading the current scene, via m_currentScene.SceneType. The other is when a load finishes, via m_loadingSceneType. Lines such as "SceneLoader curLoader = SceneLoader[m_loadingSceneType]" use the same identifier as a type and as a member in one statement. C# resolves this, but a reader has to stop and work out which is which. It also blocks any future static access to the SceneLoader type from inside the class. The fix is to rename the property to the plural SceneLoaders. That reads naturally as a collection and leaves the class name alone.

The property has no access modifier, so it is private. The rename should therefore only touch the declaration, the construction and Add calls, and the two indexer lookups in this file. I still want a project-wide search for any reflection or string-based access to the old name, though probably there is none. Behaviour stays the same: same keys, same lookups, and the indexers still throw on a missing type just as they do now. A test only needs to confirm that loading and then switching scenes still resolves the right loader for each type.